The message-only NurApiException constructor sets its error code to a bare 0x10, and its doc comment also calls this "the general error". Someone reading the class can't easily tie that value to the named general error code used elsewhere. The code should use the named constant so its meaning is obvious and stays in step with the error table. The two code-based constructors should also lose their redundant extra parentheses around the base message.

When the exception is built from a message alone, NurApiException(string message) stores 0x10 in the public error field, and the summary comment explains it as the general error. That number repeats a value that probably already has a name in NurApiErrors as NUR_ERROR_GENERAL. I still need to check that the constant exists there, is an int (or converts to one), and equals 0x10, so callers checking ex.error see no change. Using the name keeps one source of truth and makes the comment shorter and exact. I'll reword the comment to name the constant instead of the number.

The int and (string, int) constructors wrap their base-call string in an extra pair of parentheses. I'll drop those. The message stays byte-for-byte the same: the same concatenation order, with the code printed in decimal and the NurApiGetErrorMessage text after it. A test should pin down that new NurApiException("x").error equals NUR_ERROR_GENERAL, and that the message for a given code still matches its documented format.